After a project is removed from the middle of the list, adding a new project can give it the same "Проект N" name as one that already exists. The project name also serves as its task name, so each new project needs a name that no other project in the list already uses.

Today AddProject names a new profile "Проект {Projects.Count + 1}". That works only while names line up with positions. Suppose the list holds "Корпус 1", "Проект 2" and "Проект 3", and "Проект 2" is removed. The count drops to 2, so the next project becomes "Проект 3" again. Because the name doubles as the task name, two projects would probably end up pointing at the same task.

I considered keeping a persisted counter or taking the highest existing number plus one. The simpler fix is to start from Count + 1 and step upward while any project already has that name. The result is always unique, with no new state to save or restore. It does not fill gaps below the count, which is fine. The regression test should build the exact middle-removal case on the restarted view model and assert that the names come out as "Корпус 1", "Проект 3", "Проект 4".